Every gimmick script reaches the game manager by spelling out the full generic singleton type at each call, such as SingletonMonoBehaviourFast<GameManager>.Instance.showDialog(...). This is noisy, hard to read next to the Japanese dialog text, and ties each stage script to the singleton base class. Gimmick01 and the other gimmick scripts should reach the game manager through a short, direct accessor, with no change to how any stage behaves.

Right now Gimmick01 calls into the game manager six ways: showTalkDialog(1) in Start, AnswerSE and MissSE plus showDialog after the code check in OnOk, and OpenDoor, DoorSE and showDialog when the door is tapped. Each call goes through the generic base type, not the class it wants. GameManager probably derives from SingletonMonoBehaviourFast<GameManager>. If so, the same static Instance can be reached through the derived name. I still need to check that the GameManager declaration really exposes Instance under that name. I could add a static field or a wrapper on each Gimmick, or cache the manager in the Gimmicks base class. Routing through GameManager.Instance is the smallest step, though. It keeps the calls as they are and only makes the singleton plumbing less visible.

This is a pure rename of the receiver. Every argument stays identical: the dialog strings, the face indices (1, 2, 4, 5), the code checks such as 1-2-0-3, and the anLockFlag handling. Gimmick03, 04, 05 and 07 use the same pattern, with 05 and 07 also calling getSelectItem and OnUseSelectItem, so they need the same edit. I should search the project for any leftover long-form references. A test or play-through should confirm that the stage 1 talk dialog still appears at start. It should also confirm that a right and a wrong code each give their sound and dialog, and that the locked and unlocked door taps still behave as before.